In the mastery panel, switching to an entry with a different reward resource type leaves the item previews from earlier entries visible next to the current one. In the branch where the "get" marker and red tip are hidden, the upgrade button also stays visible. Only the current entry's reward item should show, and the upgrade button should hide together with the other indicators.

When curinfo.ResType is non-zero, the code builds a preview EquipmentInfo and caches one ItemUI per resource type in masteryItems, creating a new item under itemGrid only if that type is missing. Nothing hides the entries cached for other types, so earlier previews pile up in the grid. The simplest fix is to deactivate every cached item before the current one is looked up or created. That keeps the reuse cache and avoids destroying and recreating items. The current entry's item presumably gets turned on again further down in that block, which I still need to check.

In the other branch, disGet and redTip are deactivated but upBtn is left as it was. If an earlier refresh showed it, it lingers. I'll deactivate upBtn there too. A test should switch between entries with different ResType values and check that exactly one item in the grid is active. It should also check that upBtn is hidden whenever that branch runs.